The gem rows in the equipment detail view, and many other config lookups around the client, wrap their keys in explicit casts such as `(int)m_equipBagData.gems[0]`, `(int)data.career` or `(int)award.resId`. These casts appear to be redundant: the values probably already convert to the lookup's key type on their own. They add noise, draw redundant-cast warnings, and make readers wonder whether some narrowing is happening. The wanted outcome is that these lookups read cleanly without the needless casts, and that every screen behaves exactly as before.

In the equipment detail item, each gem slot (indices 0 through 3) is built twice: once for the icon row, which switches on the gem's `mainAttrID1` to pick a sprite, and once for the text row, which looks the attribute name up in `attrDictionary`. Every one of these fetches the gem's `R2CfgItem` through `R2ConfigBase<int, R2CfgItem>.dataMap.Get((int)m_equipBagData.gems[n])`. The map is keyed by `int`, so the cast only does something if the element type of `gems` is not already `int` or implicitly convertible to it. I believe it is, which would make all eight casts pure noise.

The same pattern runs through the codebase. `AddGemItem`, `EquipBagData`, `TransformWindow` and `ChatEquipItem` do the same thing for gem ids. The mail, friend and plot-dialog code casts `career` and `sex` before using them as a hero config key and as an index into `icon`. `BattleStateFight` casts `award.resId`. `TaskData` casts `taskId`. `SkillData` uses `(Int32)` on `iCareer`. `GemUpWindow` casts `iItemID`, and it casts its short `m_fromID`, which widens to `int` implicitly anyway. I want to remove these consistently rather than only in this file, so that one style is left rather than two.

My alternative would be to leave the casts in and suppress the warning. But a cast on a lookup key suggests to a reader that a conversion matters there, and in these places it does not. Removing them is a mechanical change. It keeps the calls, the keys and the control flow identical, so it does not alter what any screen shows.

The main risk is a field whose declared type does not convert implicitly to `int`, for example a `long`, a `uint` or an enum. In that case, dropping the cast stops the code from compiling. It would not silently change behaviour, because overload resolution on `Get(int)` or on an `int`-typed indexer has nothing else to fall back to. Before removing each cast I still need to check the declared types of `gems`, `gem`, `career`, `sex`, `iCareer`, `iSex`, `resId`, `taskId` and `itemId`. That matters most where a comment calls the sex value an enum, since an enum needs an explicit conversion. In `GemUpWindow` I also remove the `(float)` on `m_maxSoulNum`. The left operand is already cast to `float`, so the division stays floating-point and the comment about capping at 1 still holds.

I leave the surrounding logic alone. The icon row and text row for a slot each do their own lookup, and the attribute-name access still indexes `attrDictionary` directly. Tightening those is a separate concern from this cleanup.

For verification, the project should build with no new errors and with the redundant-cast warnings gone from these sites. At runtime, the checks are as follows. An equipped item with gems in each of the four slots should show the same gem icons and attribute names as before. Mail, friend and plot avatars should pick the same hero icon for each career and sex. Battle award names, daily-task ordering and gem-upgrade requirements and progress should all be unchanged. A regression test that looks up a known gem id and asserts the returned config's `mainAttrID1` would pin down that the key still resolves the same entry.